When the copy operation's destination already holds a file with the same name, that file's status is never examined. Only the source file is checked. Files that already exist at the destination need to be validated as a pair with their source. Any failure in that check should be recorded in the copy report instead of aborting the run.

In the loop that builds filesToCopy, every source fileInfo is paired with an xFileInfo that FileInfoFactory builds from destinationPath and fileInfo.Name. Right now the only gate is validateSourceFile(fileInfo), so the destination plays no part in the decision. That is wrong when xFileInfo.Exists is true. The existing target may be read-only, may be locked, or may not need overwriting at all.

I'll branch on xFileInfo.Exists. When the target exists, validateFilePair(fileInfo, xFileInfo) decides whether the pair goes into filesToCopy. When it doesn't exist, the current validateSourceFile path stays as it is. The pair check probably touches the target's attributes or opens it, so it can throw. I'll wrap it and add a CopyError to copyReport.ErrorList, with its level taken from copyErrorLevel. That way one bad file doesn't stop the whole batch. validateFilePair and copyErrorLevel still need a look to confirm what they check and what level they return.

Tests should cover these cases:
- the target exists and the pair is valid, so the pair is queued;
- the target exists and validation throws, so an error is reported and nothing is queued;
- the target is absent, so the existing source-only behaviour is unchanged.